The comments in GetBeStatus and GetBeTemplateType name the wrong fallback values. They say "Deactivate" and "Default", but the code falls back to BookingEngineStatus.Disabled and BookingEngineTemplateType.Builtin_Blue. Readers get misled about what is returned when a setting is missing or does not parse. The comments should name the real fallbacks.

Both helpers seed a local with a fallback value before a try block. GetBeStatus starts with BookingEngineStatus.Disabled, and GetBeTemplateType starts with BookingEngineTemplateType.Builtin_Blue. Any exception is swallowed, so the seeded value is what comes back. The header comments and the catch comments still say "Deactivate"/"-deactivate-" and "Default"/"-default-". Those names don't match the values actually used, probably because the enum members were renamed or the fallback changed and nobody updated the comments. Someone reading only the comments would look for a member that doesn't match what is returned.

I'm fixing the comments, not the code, because the seeded values look intentional: Disabled is a sensible off-state for a missing status. I'm not changing any logic, so the behaviour stays the same. I'll update both the header and the catch comment in each method so they agree. No test change is needed. An existing or new test could still pin down that a missing or unparsable setting yields Disabled and Builtin_Blue.